The loading script names its integer parameters `levelname` in two places where they mean different things. In the scene-loading coroutine the value is a scene index passed to Unity, while in the public level loader it is a one-based level number that selects the loading slider and mission data. The shared, misleading name makes it easy to confuse the two and pass one where the other is expected. I want clearer names, with loading behaviour left exactly as it is.

Right now `LoadLevel(int levelname)` stores the value in `PlayerPref.LevelNo` and `PlayerPref.MissionNo`. It then uses `levelname - 1` to pick the `LoadingSlder` entry, `MissionTask`, `MissionName` and `TotalKillInMission`, and activates that slider. Separately, `LoadScene(int levelname)` hands its argument to `Application.LoadLevelAsync`, and the comment there says it always loads scene index 1. So one name covers two unrelated numbers: a one-based mission level and a build scene index. The word "name" also suggests a string when both are ints. That is the whole problem. Nothing is computed wrongly.

I'll rename the coroutine's parameter to `scene_no` and the loader's to `level_no`, so each name says what the number is. I'm not changing the types or merging the two values, because the comment makes it clear they are meant to differ. Renaming is the smallest change that removes the confusion. While I'm in this code, I'll also drop the redundant parentheses around `async.progress` in the update branch guarded by `is_open_scene`. That has no effect on behaviour.

In C#, parameter names only matter to callers that use named arguments. I still need to check whether anything calls these methods with `levelname:`. Unity UI events and `StartCoroutine` calls probably pass the value by position. The one-based indexing stays as it is, so level 1 still maps to index 0. A test should confirm that `LoadLevel(1)` still selects slider and mission index 0 and sets `LevelNo`/`MissionNo` to 1. It should also confirm that the scene index reaches `LoadLevelAsync` unchanged.